There is no test coverage for the Keep's interaction with the emperor. The Keep normally destroys two Strife cards when it is built. Under the Senator (the emperor "Markus"), it should destroy a third. This emperor-dependent effect needs a regression test so that the bonus cannot silently break.

The Grow helper continues a saved game with one city set to grow next week. It takes the given upgrades and gem count, then navigates Next Week, Expansions and the chosen building. It has no way to choose the emperor, so every Keep test runs under whatever emperor the base save has. The existing Keep case checks 17 cards and cardsTrashed "2". Nothing checks that the Senator raises the count.

I'll give Grow an optional emperor parameter that defaults to null. It writes s["emperor"] only when a value is passed, so existing callers keep their current save untouched. The alternative, a separate helper or inline Continue calls, would duplicate the navigation steps. The new case uses the same setup: "Grounds/Tower", 2 gems, the Keep, and emperor "Markus". After quitting, it should find 16 cards and cardsTrashed "3", one card fewer and one more trashed than the case without the Senator. Whether "Markus" is the save-key value for the Senator, and whether the game already applies the bonus, still needs a look in the game code.